Writing the per-step eco-health values into the array dumps is much slower than it needs to be. For every daily step and every water year, in both the regime's dump and the reference dump, the criterion re-reads and re-sorts its eco-health curve from XML, so long records take a long time. The values themselves are correct and must stay the same, including -901 for a missing flow or an empty curve. While here, the day format written into dumps and result attributes should come from one agreed place rather than repeated literals, so it cannot drift.

Today GetEcoValue does everything on each call. It returns Missing when the value is Missing or HypoCurve is Nothing. Otherwise it walks HypoCurve's "item" nodes, takes "flowfreq" or "flow" as x, parses x and "value" into a list, returns Missing if that list is empty, sorts by key and hands the keys and values to QZData.Interpolate. That is fine for a single lookup. ComputeTSEcoValue, however, calls it once per "steps/step" and "wateryears/wy" element in the array dump, and again for each such element in the reference dump. The curve never changes during that loop, yet it is rebuilt and re-sorted every time. That repeated work is the cost.

I plan to split the work in two. One private function turns HypoCurve into a sorted list of points, returning an empty list when HypoCurve is Nothing. A shared function takes that list and a value, returns Missing for a Missing value or an empty list, and otherwise interpolates. GetEcoValue becomes the composition of the two, so outside callers see the same results. ComputeTSEcoValue builds the list once, before the two paths, and reuses it for every element in both dumps.

I considered caching the parsed curve in a field on Criterion. That would need invalidation whenever HypoCurve is edited, and a local list in ComputeTSEcoValue gets the whole gain without that risk. GetEcoValue keeps its source and isFrequency parameters, which it already ignores, so its callers need no change.

The edge cases have to keep their old meaning. A Missing flow still yields Missing even when the curve has points. A missing or empty curve yields Missing for every element. Sorting stays a stable OrderBy on the key, so duplicate x values keep their document order as before. Building the key and value lists with ConvertAll instead of Select...ToList gives the same sequences. When referenceDump is Nothing, the reference dictionary stays empty, just as now.

The second thread is cleanup. The "MM/dd/yyyy" literal appears in WriteDump for each step's "date" and in the "starting" and "ending" attributes. QZData gains a Friend DayFormat constant with that same text, also used in its DSS error message, and I use it here, so the written text does not change. Several spots build a child with CType(parent.AppendChild(doc.CreateElement(name)), XmlElement). I replace those with the shared AppendNew helper that ModelData and EFMCompute now use too. That drops WriteDump's local doc variable. The later block that writes Options still uses doc for IndexesSelected, so that local stays. I also need to confirm AppendNew is reachable from Criterion, and how it creates the element should probably be checked against the old code.

A test should run ComputeTSEcoValue on a dump with several steps and water years and compare every "ecovalue" attribute with the value from GetEcoValue. It should also cover a flow of -901, an empty or absent curve, a value beyond either end of the curve, and a curve given unsorted, and run once with and once without a reference dump. A second check should confirm that the "date", "starting" and "ending" attributes still read like 01/31/2000.